The visual smoke capture controller no longer matches the rest of the presentation code. It finds the enemy dummy by matching the entity type string "arcanist_dummy", which is fragile. It also still refers to old names for the Arcanist combo helpers, and it carries using directives for namespaces it no longer needs. The capture routines should locate the dummy the same way the rest of the runtime does, by its entity kind. The file should compile cleanly against the reorganised controller code so that the smoke captures keep running.

Right now the combo capture code picks the dummy with FirstOrDefault over simulationRunner.Sim.State.Entities, matching e.Type.Type == "arcanist_dummy". Elsewhere the code is moving to EntityKind. The click resolver treats EntityKind.EnemyDummy as an attack target, and the UI capture controller now looks for EntityKind.EnemyDummy instead of Enemy. I'll switch this lookup to e.Kind == EntityKind.EnemyDummy. That ties the lookup to the kind enum and no longer depends on one content id. I could keep the string and add a kind check, but two sources of truth would just drift apart.

The existing comment warns that FirstOrDefault followed by .Id gives either a default Id or a null reference when no dummy exists. That behaviour stays as it is. I'll only drop the "arcanist_dummy" name from the comment so it still describes the code. The no-dummy case needs a look in the arena setup: DummySpawnCells[0] is already assumed to exist here.

The controller is now a partial class spread over several files, so some names change. The combo state holder becomes ArcanistComboScope, and the "b" branch yields RunArcanistVfxComboB. I need to confirm both are defined in the sibling partials with matching signatures. Once those references move, the VisualEffects, Content and Status usings are probably unused, so I'll remove them. Any smoke test should pin that the combo capture finds the EnemyDummy entity and that the "b" path still runs to completion.